The invoice client file (namespace ralraRex.Invoice.Client) carries a number of using directives that nothing in it appears to reference. They include client views, analyzers, export/import, converters, saving, marking codes and bindings, plus a Markings alias. These stale imports make the file's real dependencies unclear and tie it to assemblies it probably does not need. The imports should list only what the file actually uses, with no change in behaviour.

The header imports namespaces from several areas: Dictionary client views, analyzers and export/import, Generics.Convert, Controls.Client, Invoice.Server.Invoices, Dictionary.Saving, Kiz.Core.Markings, Kiz.Presentations.Bindings, Invoice.Client.Common and its NotificationControlItemSetting, and Invoice.Client.Views.Preview. It also aliases Markings to ralraRex.Kiz.Codes.Common.Markings. As far as I can tell the class body uses none of them. They probably stayed behind as the code moved around. Another invoice client file is getting the same cleanup, so I'm clearing this one's unused imports as well rather than reorganising its code.

The risk is an extension method or a short type name that resolves only through one of these namespaces. Kiz.Extensions.Markings, Kiz.Extensions.Bases, Kiz.Presentations and BasePresentations, MetaData.Extensions, Dictionary.Server and Invoice.Client.Views stay, so their extension methods remain in scope. I still need to check that nothing uses the Markings alias, and that no Convert or Preview type resolves only through a dropped import. If something does, I keep that one directive instead of fully qualifying every call site. No runtime behaviour changes, so the real check is that the project still compiles without new ambiguities. There is nothing new for a test to pin down.